The search-update maintenance code in the jobs package still uses an older set of constant groups for its setting IDs, the administrators group, the card and folder class IDs, and the date/integer setting types. The rest of the server is moving to one shared set of constant definitions, and this file is out of step with it. Please move this code onto the shared constants so there is a single vocabulary across the codebase. Behaviour must not change: same permission checks, same card/folder routing, same setting storage columns, and the same status counts.

Right now this class takes its identifiers from several constant groups. The six search-update config setting IDs come from PT_SUA_CONFIG_SETTINGID. The admin check in the status and SetSetting paths uses PT_USER_GROUP.PT_ADMINISTRATORS. The card and folder branches compare against PT_CLASS_ID.PT_CARD and PT_FOLDER. The value-type decision that picks VALUE_TIME or VALUE_INT uses PT_DATA_TYPE.PT_DATE and PT_INTEGER. The other files that change alongside this one are moving to a consolidated set: PT_CLASSIDS, PT_RESULTCODES, PT_SERVER_CONFIG_SETTINGNAME and so on. This file needs the same move so that the search-maintenance code does not depend on a second vocabulary.

The mapping is mostly one to one. Setting IDs move to PT_SEARCHUPDATE_SETTINGS (NEXTCLASSID, NEXTOBJECTID, BEGINTIME, NEXTREPAIRDATE, LASTREPAIRDATE, REPAIRRATE). The admin group becomes PT_INTRINSICS.PT_USERGROUP_SYSADMINS. Card and folder become PT_CLASSIDS.PT_CATALOGCARD_ID and PT_CATALOGFOLDER_ID. The type markers become DBSQLTypes.DATE and DBSQLTypes.INTEGER.

I could keep the old groups as thin aliases and leave this file alone. That would leave two names for each value and undercut the consolidation the neighbouring files are doing. Renaming at the call sites is cleaner.

The risk is in the numbers, not the names. Some of these values are stored or compared against data. The setting IDs index the settings rows. The class IDs must match CLASSID values and also become the keys of the status property bag through XPConvert.ToString. The admin group ID must be the real group. I still need to confirm that each new constant carries the same integer as the one it replaces. The g_arSUAConfigSettings array must keep its order, because the names array is matched by position. Each ID must still appear in exactly one of the DATE or INT lists. For the type check, the setting-type helper returns the type it finds and the read and write paths compare against it. So the helper and every read and write site must switch to DBSQLTypes together; otherwise a date setting would drift to the VALUE_INT column on one side. The helper's fall-through return of nSettingType also stays as it is. I also need to check whether callers outside this file pass PT_DATA_TYPE values into these methods, since those would stop matching.

Several paths have to change together. The admin check appears in both the status path and SetSetting. The card/folder routing appears in both DirtySearchStatus and GetSearchStatus. The "card with status 4" special case keys off the card class ID, so it must follow the rename. The folder count is only written when lStatus is not 4, and that condition stays untouched.

A test should check the following:
- The type helper returns DATE for the three date settings and INTEGER for the other three.
- A setting written through SetSetting reads back the same value, for one setting of each type.
- DirtySearchStatus and GetSearchStatus send card and folder IDs to PTCardStatus and PTFolderStatus, and other class IDs to the generic query.
- A non-administrator asking for search update status still gets 0x80070005.
- The status bag contains entries keyed by the card and folder class IDs.